The scripts carry leftover noise around spawning objects. There are redundant casts on Instantiate results, locals that are assigned and never read, and duplicate direction vectors. This clutters the code and likely produces compiler warnings. The cleanup should leave gameplay unchanged, including the Shield2 shield spawning.

In Shield2, when the trigger is pressed, no shield is up, and the shield isn't broken, the code instantiates rightShield or leftShield depending on facingRight. It explicitly casts the result to Transform and then parents it to this object. The generic Instantiate overload already returns the type of the passed original. If rightShield and leftShield are probably declared as Transform, the cast does nothing and only adds noise. I'm dropping the cast and keeping the local, because it is still used to set the parent.

The same pattern shows up in Shield, Attack and FinalBoss. Those get the same treatment; in FinalBoss that means the as-cast. Where the result is never used, as in HitDamage, MechBoss and BossSpawner, I'll drop the assignment as well. Attack also has y and z, which only duplicate DirectionRay1, so DirectionRay1 can be used directly. Behaviour should stay identical. A quick play check should confirm that the shield still spawns parented to the correct side and toggles off on release.